The statistics-creation report code no longer compiles. The transport types it uses unqualified, for cashier statistics, linked paycash settings and the complementary statistics objects, now sit in their own sub-namespaces. The report should build again and behave exactly as before.

The CreateStatistics report code refers to transport classes by their short names. It imports only the root TransportLayer namespace and the alias Transport for Statistics.Statistics.Coplementary. Those classes now live in deeper namespaces: Cashier.LinkedPaycashSetting, Statistics.Statistics.Statistic.Cashier and the Coplementary namespace itself. So the bare names no longer resolve. The other report files in this batch get the same fix, which is extra using directives, so I do the same here. I don't rewrite every reference with a fully qualified name or through the alias, because that makes the code noisier and touches many more lines.

I keep the Transport alias as it is. Code that already writes Transport-prefixed names keeps working, and importing the same namespace directly as well does no harm. The real risk is a name clash: if a short name exists in two of the newly imported namespaces, or also in Reports.Common, the reference becomes ambiguous. That still needs a look, and any clash gets qualified explicitly. No runtime behaviour changes. The check is that the project compiles and that the statistics report still builds and sends the same transport objects.